In StoryProcess04_01_04, the local variable names don't match what they refer to. The MainSceneStory instance is called `side`, which reads as if it were a side-quest object. The InventoryManager instance is called `ie`, which looks like an abbreviation for something unrelated. Anyone reading the ironNPC quest-completion handler has to keep checking what these names mean. That makes the reward branches harder to review and easier to get wrong when someone edits them. Please rename these locals so each name plainly matches its manager, and make sure the handler behaves exactly as it does now.

The handler fetches several singletons into short locals. `side` holds MainSceneStory.Instance, `ui` holds GameUIManager.Instance, `ge` holds GameEventManager.Instance, `ie` holds InventoryManager.Instance, and `wd` holds WorldDataManager.Instance. `ui`, `ge` and `wd` map naturally to their types. `side` and `ie` do not. `side` suggests a side-quest container, but it is the main scene story object that owns dialog_04_01_04, dialog_04_01_05 and dialog_04_01_04_2. `ie` does not read as "inventory" at all. The handler already calls `ui.mainTaskTip.RemoveSideTask`, so a variable named `side` next to it invites confusion about which object is which.

I'm renaming `side` to `story` and `ie` to `im`. That matches the abbreviation style already used for `ui`, `ge` and `wd`. I considered dropping the locals and calling InventoryManager.Instance inline at every use. That would lengthen each of the ReduceItems and AddItem calls and break the pattern the method already follows, so I'm keeping the locals and changing only their names.

Every use has to move with the rename. For `story`, that is the outer condition comparing `dialog` against the three ending dialogs and the two inner branch checks. For `im`, that is the two ReduceItems calls for items 5001 and 5002, plus each AddItem call in all three branches. Nothing else changes. The listener removal, the task-tip removal, hiding the destination mark, the +20 addStrength on weapon 3001 for dialog_04_01_05, and the +200 addMaxHealth and +20 addPhysicalDefence on armour 4001 for dialog_04_01_04 all stay as they are. The existing comments about the EquipmentItem cast failing if 3001 is misconfigured stay accurate and untouched. The rest of the method, where ironNPC returns to its common dialog, needs a look afterwards to confirm it doesn't reference `side` or `ie`. If it does, the compiler will flag it and those uses need renaming too.

Since the intent is purely cosmetic, a test only needs to pin down that behaviour is unchanged. For each of the three ending dialogs, it should check that one 5001 and one 5002 are removed. It should check that both 3001 and 4001 are added, with bonuses only on the matching ending. It should also check that the listener is unsubscribed. A dialog outside the three should leave inventory untouched.